The sample progress table tests still use fixed style numbers, "ST1" and "ST2". Season, customer and SO are already unique on every run, so the style number is the only data that can collide. The print test inserts a sketch row for "ST1" into 鞋樣素描圖控制表. That row can clash with leftovers from earlier runs or with other fixtures that use the same code, which makes the tests order-dependent. Each run should get its own style number. The tests should also move to the project's general test helpers, since the sample-specific helper class is being trimmed down.

Today 開啟 builds season, customer and SO with 樣品測試.代號, which appends a GUID fragment, so those values never repeat. The style passed to 樣品測試.樣品單 is the literal "ST1", though. The STYLE assertion checks for a "ST1 " prefix. 重新讀取與查看歷史版次 creates a second order with style "ST2". 全部選擇後列印並加框線 inserts N'ST1' and N'ST1名' as literals into 鞋樣素描圖控制表, with only the picture passed as a parameter. The sketch table is looked up by 型體編號, so a leftover or concurrent "ST1" row can decide which picture or name the print picks up. Repeated inserts of the same code may also fail or pile up.

The fix is to treat the style like the other identifiers. I'll add a 型體 field, generate it in 開啟 alongside the others, and pass it everywhere "ST1" appears. The second order in the reload test needs a style that differs from the first. Deriving it as 型體 & "Z" keeps it unique without a second generated value and makes the link between the two readable. The sketch insert becomes fully parameterised, with 型體, 型體 & "名" and the image as @P1..@P3. That also removes string literals from the SQL.

The shared helper class is shrinking at the same time. 樣品測試 loses 代號, 點選 and 在對話中, and keeps only sample data, column values, form closing, file dialogs and workbooks. So this file has to switch to the general helpers: 唯一 for unique codes, 點選列 for clicking a grid row, 最新活頁簿 for the last opened workbook, and 圖檔 for the test picture. I could keep a thin wrapper in 樣品測試 that forwards to them, but two names for the same thing is what I'm trying to remove. 點選列 takes the same grid, column and value arguments, so the row selection in 開啟 keeps its meaning. The other sample fixtures, labels and invoice, get the same treatment, and 樣品測試.樣品單 itself will use 唯一 for its serial number.

Edge cases. The STYLE check uses StartWith(型體 & " "). The trailing space matters because the second style starts with the same prefix, 型體 & "Z", and without the space a prefix match could be ambiguous in future assertions. In the reload test, the expected SO order {SO, SO2} and serials {"1", "2"} stay as before, and changing only the style text shouldn't reorder rows. Still, I should confirm how the grid sorts, in case it sorts by style. TearDown still needs a look to see whether it deletes sketch rows by style. If it only cleans by SO or season, the unique style at least keeps leftovers from interfering.

The assertions should pin down that the progress row's STYLE begins with this run's style and ends with this run's SO. They should also check that the reload lists exactly this run's two SOs, and that the printed sheet's row 3 ends with SO and matches the grid's UPPER text. None of this should depend on any fixed code that another test could also write.

Finally, I'll build the test project to make sure no reference to the removed 樣品測試 members remains. Then I'll run the fixture twice in a row against the same database to confirm nothing left over from the first run breaks the second.